The Excel export code for devices and device groups is cluttered with redundant `(object)` casts on every cell write, such as `(object) (sDevName)` or `(object) ((string) htBell[...])`. The same pattern appears in the system/cluster sheet export and in the device property dialog's `btnOptions.Tag` assignments. The casts add noise, hide what each column actually receives, and make these long assignment runs harder to review. I want these writes to read as plain assignments. Every sheet, column and value must stay exactly what it is today, and the options button must still toggle the same way.

The device export walks directory entries and, for each attribute it finds (`apatTag`, `cn`, `description`, `apatModel`, the `htBell1` protocol and network fields, the ring-type entries, and so on), writes a string into `DeviceSheet.Cells[nCount + 1, n]`. Nearly every one of these writes wraps the value in `(object)`, often with an extra pair of parentheses. The device-group writers on `sheet2` and `DeviceGroupSheet` do the same for `ouName`, `ouDesc` and the path. None of these casts decides anything. The cell indexer is probably typed as `object`, or is late-bound, so a string converts to it implicitly. The cast is pure noise, and it makes the column mapping hard to scan.

I plan to drop the `(object)` wrapper everywhere it appears and leave the right-hand expressions otherwise untouched. That covers the literals `"IPPhone"` and `"Gateway"`, the results of `LoadDevicePool`, `LoadLocation`, `getDeviceProfileName` and `getCallClassName`, the `StringBuilder.ToString()` results, and the `ExcelCommon.makeExcelTextData(...)` calls. Those calls stay exactly where they are. The comment above them explains that they stop number-like joined strings from being treated as numbers, and that behaviour depends on the call, not on the cast. Column indices and row arithmetic stay as they are.

One case needs care: the ring-type switch writes `(object) ((string) htBell[arTemp[1]])`. I remove only the outer cast and keep `(string)`. That inner cast is not cosmetic. It throws if the hashtable value is not a string, and stripping it would quietly let other value types through to the sheet. Keeping it means the cleanup cannot change what reaches columns 24 to 27 or how a bad value fails. Strings are reference types, so removing `(object)` involves no boxing change. A null value is still a null reference either way, so rows with missing attributes end up with the same cells as before.

The same pattern should be cleaned up where it recurs, so the codebase does not end up half converted. The cluster sheet export has `(object)sName`, `(object)sCMMac`, `(object)sCMNetDomainName`, and a long run on `oSheet2` for the IPv4 and IPv6 CM fields. Those casts go too. Its `makeExcelTextData` calls for the tag IDs stay, as does the existing note that columns 40 and 41 get headers but no data.

The device property dialog is the one spot where the value is not a string. `btnOptions.Tag` is set to `(object)1` or `(object)2`. Assigning a plain `1` to an `object`-typed `Tag` boxes an `Int32` implicitly, exactly as the explicit cast does. `btnOptions.Tag.Equals(1)` in `btnOptions_Click` therefore keeps matching. The collapsed width of 352 and the expanded width of 904 still pair with the right tag, as the comments there require. I would not switch to a different literal type such as `1L`, because `Equals` against a boxed `Int32` would then fail.

Since this is meant to change no behaviour, a test should pin that down. Export a small directory tree with known values to a workbook and compare it cell by cell, including the model-type column for types 3, 7 and 4. Include number-like DN, trunk and zone strings that must remain text, and an entry missing optional attributes so its cells stay empty. A ring-type value should land in the expected column among 24 to 27. For the dialog, opening it should give width 352, one click should give 904 and "Options <<", and a second click should return to 352.